Tests that run a screen handler through Espera can hang or fail under xunit on Mono. A control created inside the handler replaces the test's own synchronization context with the WinForms one. Awaited continuations then go to another thread and the wait never finishes. Handlers that build controls should still see their awaits resume on the test's queue.

Espera saves the current SynchronizationContext, sets a Fila queue as current, runs the handler, and processes queued work until `pronto` holds. In the finally block it restores the previous context. The weakness shows when the handler itself creates a control. WinForms then puts a WindowsFormsSynchronizationContext on the thread automatically, and it replaces the Fila. On Mono that context posts continuations to whichever thread first made a control. Under xunit that need not be the test thread, so the awaits never reach the Fila.

I'll set WindowsFormsSynchronizationContext.AutoInstall to false for the handler's run and set it back to true in the finally block, before the old context comes back. Reinstalling the Fila after the handler returns would come too late, because awaits that already started capture whatever context was current. Resetting to true assumes the default was on, so it does not save and restore the prior value. I'll also update the doc comment. A test should build a control in the handler, await, and check that the continuation runs through Espera's queue.